If I pick a remote image that is shorter than the four bytes the remote target drops, pressing Update fails while the file is being turned into bytes. That failure is not reported the way socket failures are, and the window does not come back to a usable state. Any failure during an update, whether from reading the image or from a unit that answers the UPD header and then ends the connection, should show a message box. After it is dismissed, the Update button should be usable again.

Right now the `switch(endpoint.Port)` that builds `data` runs before the `try` that wraps the socket work. For port 60010 it allocates `new byte[fs.Length - 4]`, and the comment already notes that a file under 4 bytes gives a negative array size. That exception, and any failure from `PofParser` or the option-header `Invoke` in the 60001 and 60002 cases, is raised outside the `try`. So it skips whatever the existing handler does, which is probably showing the message and re-enabling the controls. The simplest fix is to move the whole switch inside the existing `try`, unchanged. Then every failure while preparing the image goes down the same reporting and cleanup path as a socket error. I don't want a separate length check just for 60010, because that would only cover one case out of several.

The other failure I want covered is a unit that replies "OK" to the UPD header and then shuts down its sending side. The test expects the message to equal the text of a `SocketException` built from `SocketError.TimedOut`. I still need to check how the receive path reacts to a closed connection and confirm that it ends up in that timeout error rather than hanging. Either way, the window must come back afterwards.

I'll widen the existing UI test and rename it to say failures leave the window usable. First it writes a two-byte file, selects `radioRemote`, answers the message box and waits for `update.Enabled`. Then it starts a loopback `TcpListener` on port 60000 that reads the header, sends "OK", shuts down its send side and drains until the client closes. With `radioMuSoft` selected, the test asserts the timed-out message and waits for Update to come back. Finally it waits for the peer task and stops the listener, so the port is free for other tests.